Two small faults in the activity dialog. Changing the executed units for an activity whose quantity is zero runs a calculation that probably divides by zero. Ending a partial-percentage edit with no row selected leaves the dialog stuck in editing mode, so the selected activity stops refreshing. Both handlers should leave cleanly in these cases.

In Units_Exected_Changed I currently return early only when selectedActivity or Dup_Qtty.Value is null. The rest of the handler computes nullable doubles from the executed units, probably relative to selectedActivity.Quantity. With a quantity of 0 that ratio becomes infinity or NaN and gets pushed into the activity. Adding a Quantity == 0 test to the same guard makes the handler do nothing for zero-quantity activities. That fits better than special-casing the result further down, because there is no meaningful percentage to derive anyway.

In Tpc_Partial_Changed, IsEditing is set to true before the SelectedIndex == -1 early return. When no row is selected, the flag stays true and keeps suppressing SelectedActivity refreshes. I'll move the assignment after the index check. I still need to confirm where IsEditing is reset on the normal path. Tests should cover a zero-quantity activity leaving its values unchanged, and a cell edit with no selection leaving IsEditing false.